The `AuditFolder` helper in `Studio` stores `Environment.CurrentDirectory` in a local named `baseDirectory`. That name reads like `AppDomain.CurrentDomain.BaseDirectory`, which the same method checks on the next lines. Rename the local so readers can tell the two lookups apart. Behaviour must stay the same.

`AuditFolder` looks for the audit folder in two places. First it checks whether `PROJECT_MEMORY.md` sits in the process's current working directory. If so, it returns `work/audit-2026-10-27` under that directory. If not, it takes the grandparent of `AppDomain.CurrentDomain.BaseDirectory` and runs the same check there. The first location is held in a local called `baseDirectory`, even though it comes from `Environment.CurrentDirectory`. A reader could easily mistake it for the executable's base directory, and that is exactly what the fallback branch uses. The wrong name hides the difference between the two lookups.

I'll rename the local to `currentDirectory`, so it matches its source. I'm not inlining `Environment.CurrentDirectory` into both calls, because reading it twice could see a change in between and gives nothing. The `Path.Combine` arguments, the file name, the folder names and the order of checks stay as they are. No test should change, because the returned paths are identical. This fits the same cleanup in other `Studio` parts, such as `result` becoming `reportFile`.